Creating the database tables is awkward to drive correctly. Each call carries two separate flags, and they don't clearly say whether a table should be filled with initial rows. We want a single, clear choice per table: either it gets its default data inserted or it doesn't. Table creation should behave the same as it does today.

Right now each CreateTable call takes newTable and hasNullValues along with the SQL definition object. Only StoragePlaceSql and UnitDataSql pass newTable: true, and of those only UnitDataSql also passes hasNullValues: true. The other three tables use false for both. From the call sites it looks like the only thing that really differs is whether seed rows get inserted. hasNullValues probably exists to handle null columns in UnitDataSql's seed data specifically, which is a detail the SQL object or the insert step ought to deal with rather than every caller. I'll collapse the signature to a single insert flag. StoragePlaceSql and UnitDataSql get true, and the rest get false.

The CreateTable definition in the base class still needs a look so I can remove both parameters and move the null handling inside. Any other callers and overrides of CreateTable need updating as well. A test should check that all five tables exist after creation, that only the storage place and unit tables hold seed rows, and that UnitData's null values still come through correctly.